When personal phonebooks are written for several extensions, each extension's file wrongly picks up the personal entries of the extensions processed before it, so users see other people's private contacts. Each file should hold only the shared list plus that extension's own entries. Also, re-creating a property after a refresh should report whether that retry actually succeeded.

SavePersPhoneBook takes the shared phoneBookList and loops over the tenant's extensions. For each one whose first phone device uses a Polycom template and that has personal entries, or already has a personal file on disk, it builds that extension's file, which holds the shared list plus the personal entries. The personal entries are probably appended straight onto the list that was passed in, so the same list object grows with every extension. Later extensions then inherit earlier extensions' contacts. When PERS_PHBK_ONLY is "1", dropping the shared entries probably also changes the caller's list. I rename the parameter to sharedPhoneBookList and create a fresh List<PhoneBookObj> copy of it inside the per-extension branch. The rest of the body keeps using phoneBookList, so only that one branch changes. Copying once before the loop would not fix anything. A shallow copy is enough as long as the entries themselves are not changed in place, which I should check.

Separately, in the refresh-and-retry path, CreateOrUpdateProp's result is currently thrown away, and the earlier success value is returned. I assign the result to success. A test should build two extensions with different personal entries and assert that each file contains only the shared entries plus its own.